Modal windows opened from the main wizard, such as the Tabu dialog and the city window reached from the "miasto" choice, are never released after they close. Their handles and resources stay around until garbage collection runs. Each closed dialog should free its resources right away.

In button3_Click the code creates a Tabu, calls ShowDialog(this) and drops the reference. The "miasto" branch of the switch does the same with FiatUrbsWnd. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. Its window handle, controls and any GDI objects therefore stay alive until the finalizer gets to them. Users can open these dialogs many times, so the waste adds up. The fix is to wrap each construction in a using block around the ShowDialog call. That disposes the form on return, and also if ShowDialog throws. Calling Dispose by hand after ShowDialog would miss the exception path.

Neither method reads anything from the form after it closes, so disposing it right away changes no behaviour. The companion wizard file gets the same treatment for its Kwadrat and Stars dialogs. It also disposes pens, brushes, fonts and Graphics objects there. Other dialogs and drawing code in the project probably need the same check. A useful test would open and close the Tabu and city windows several times and check that each instance ends up with IsDisposed set.